On the company form, a fiscal year just added to the list but not yet saved is probably refused when typed as the current year, because the check looks only at saved years. It should be accepted and show its description. A code that exists nowhere must still be refused with an error.

Today the description helper for a code handles company tables (those whose entry in CLE__COMM.Tabelle has more than three parts) on its own. It searches the form's dataset for a row that is not deleted and returns its description. The check itself is done by ValCodice, which queries the database filtered by codditt. So the two disagree on a new fiscal year: the label can find it, while the check probably reports it missing. I would rather not copy the dataset search into each caller. Instead I will give ValCodice an optional dataset. When one is passed and the table belongs to the company, ValCodice reads that dataset, skipping deleted rows, and sets strDescr only on a match. Callers that pass nothing keep using the database query. The helper then just delegates, and its early return for an empty code or "0" stays.

The test adds TABESCO row ACME, 2, "Esercizio 2026" without saving. It then types 2 into the current-year field and 9 into the previous-year field, and runs ValidaLastControl. It should pin down two things: the only message is "ERR Esercizio precedente: codice 9 inesistente", and lbXx_escomp reads "Esercizio 2026".